Reading a shape's position from a presentation goes wrong. The offset element belongs to the DrawingML namespace, but position parsing waits for it in the presentation namespace. It never recognises the end of the element and reads past it, which probably breaks parsing of the rest of the shape. Position should stop exactly on the offset element, and it should take the same shared reader the other parsers now use.

Position's constructor and Parse take an XmlReaderWrapper and go through its Reader property. Parse reads the x and y attributes, then advances until it sits on an "off" element whose NamespaceURI equals Namespace.p, either its end tag or the self-closing form. The offset is really an a:off element in the DrawingML main namespace, so that condition never matches. The loop keeps calling Read past the element and probably runs to the end of the input without stopping. ShapeExtent has the same fault with "ext". The fix compares against Namespace.A. I am also moving to InternalXmlReader and its XmlReader property, as CustomShow, ShredTransition, Placeholder and RadicalProperties do, so all the constructors share one reader type. The Point2D base virtual gets renamed too, so the override here becomes ClonePoint2D and keeps returning Clone(). The base class and every caller that builds a Position still need a check.

The self-closing case matters most. For an empty a:off the loop must end at once without calling Read, and IsEmptyElement handles that. A missing or empty x or y should keep its default. A test should parse an xfrm with a self-closing a:off and another with an explicit end tag. It should check the coordinates, that the reader ends on the off node, and that the sibling ext still parses. It should also check that cloning through the base Point2D gives back a Position.